The enemy tank's health is stored in slot 9 of the node's string data array, and that slot is written at spawn, read at the start of each update, and written back at the end by bare number. It is easy to mistype or to lose track of which slot holds health. The health slot should be referred to by one clear, shared name, with unchanged behaviour.

Right now `node.data` is a string array with a fixed layout. Index 8 holds the HP bar value, 10 the target player number and 11 the smoke interval. The literal 9 holds health and appears in three places. Initialisation writes "500.0" there. The update reads it with `double.Parse` using the invariant culture into `hp`. The end of the update writes `hp` back. Health is the value most likely to be touched elsewhere, for example when damage is applied, so a raw 9 scattered around invites a silent mismatch. I'll use a named index, `HP`, at all three sites. It needs a look whether `HP` already exists or has to be declared in this class. Either way its value must be exactly 9, or every other slot's meaning shifts and parsing breaks.

I'm leaving 8, 10 and 11 as literals for now to keep the change narrow. Health is the slot that probably matters outside this routine, so it comes first. Any other code that reads health through a hard-coded 9 should be switched to the same name. A test should pin down that a freshly spawned tank reports a health of 500.0 at that index, and that one update cycle with no damage writes the same value back to it.